The phone job tests in PhoneJobsTests carry number prefixes such as J01_, J02_, and even doubled ones like J03_J04_ and J17_J21_. The numbers are not meaningful to anyone reading test output. They clutter the names, and they go stale whenever the list of jobs is renumbered or regrouped. I want each test named only by the behaviour it checks, for example StartShowsTheFeaturedFeed, so that runner output and failure reports read as plain statements. The tests' bodies and what they assert must stay exactly as they are.

Right now every [Fact] in PhoneJobsTests is named with a job number followed by a sentence, for example J01_StartShowsTheFeaturedFeed and J20_AppBarNavigatesAndDisablesTheCurrentSection. Two of them fold several job numbers together, J03_J04_ArticleViewerOpensInIEAndBackClosesItFirst and J17_J21_SettingsApplyAndStoreTheThemeOrRevert. The number is the only part that adds nothing. The sentence already says what each test covers, because each body drives the app through Start and Do and asserts on the screen text.

The prefixes exist to tie tests to a numbered list of jobs. That mapping is fragile. When a single test covers two jobs the name becomes awkward, and any renumbering of the list leaves the names wrong. In xUnit output the prefix also pushes the readable part further to the right. So the need is purely about naming. No behaviour is broken.

I could keep the numbers and only fix the combined ones. I could also move the job numbers into a trait attribute so they can still be filtered on. Keeping them in names does not solve the staleness problem. Adding traits brings in a new concept that nobody has asked for, and it would need the job list to stay authoritative somewhere. The simplest honest fix is to strip each prefix, including the double ones, and keep the sentence exactly as written. For example, J05_LinksInTheArticleOpenTheBrowserOrTellOfABadOne becomes LinksInTheArticleOpenTheBrowserOrTellOfABadOne. I won't rephrase any sentence, so the intent stays recognisable to anyone who knew the old names.

The edge to watch is name collisions. Once the prefixes are gone, two methods could end up with the same name. Reading through the nineteen names, every remaining sentence is distinct, so the class still compiles with no overloads clashing. I also keep the method bodies, the [Fact] attributes and the class's base type HostTest untouched. Nothing about setup or ordering relies on the names. xUnit does not run tests in name order by default, so dropping the numeric prefix should not change execution. I should still check whether the project sets up a custom orderer that sorts by name, though nothing suggests one.

Other places that might mention these names need a check before I call this done. Candidates are CI filters, scripts passing a test name to the runner, or documentation that lists jobs next to the test names. I have been told no other code file changes, so any such references are probably in non-code files or do not exist. It is still worth a search for "J0" and "J1" patterns so nothing is left dangling.

No new test is needed, since this is a rename. The existing assertions already pin the behaviour, for example the "== NewsPage /NewsPage.xaml" screen check in StartShowsTheFeaturedFeed and the app bar string in AppBarNavigatesAndDisablesTheCurrentSection. What I want to confirm is that the suite discovers the same nineteen tests as before, under the new names, and that all of them still pass unchanged.